At the moment, finishing a wave gives the player nothing, so each level's wave data has no way to reward clearing a wave. Designers need to set a money payout for every wave in the level definitions, so that the game can pay the player when a wave ends.

Right now LevelManager builds each Wave from its XML node by reading the delay attribute with an invariant-culture float parse and then collecting the enemy children. A Wave holds only a delay and a list of WaveEnemy entries. There is nowhere to store a reward, so nothing downstream can pay out at the end of a wave. I'll give Wave an integer money field, read it from a money attribute on the wave node next to delay, and note in the class summary that a wave pays this amount when it is over. An integer fits because money is whole currency. Since it is an int, culture-specific decimal separators don't matter the way they do for the float delay.

int.Parse throws if the attribute is missing. That means every existing level file has to gain a money attribute, or loading will fail. That looks acceptable to me, since it surfaces incomplete data early instead of silently paying zero. The code that detects a wave ending and credits the player probably lives elsewhere and still needs wiring up. A test should load a level whose waves carry money values and check that each parsed Wave holds the right amount.